The tooltip on a column chart data point lists one row per data item, and each row should split evenly in two: the name on the left half and the amount right-aligned on the right half. The way the row template currently defines its two columns does not reliably give that layout. Each row's grid should end up with exactly two equal-width columns, without duplicate columns appearing when a tooltip shows again.

The row template is built in code with FrameworkElementFactory. It makes a Grid factory and appends two ColumnDefinition factories to it as children, each with a star width. A factory's children become entries in the Grid's Children collection, which takes UIElements. ColumnDefinition is not a UIElement, and ColumnDefinitions is not a dependency property that SetValue can target. So this setup probably either fails when the template is built or never produces the columns. The two text blocks then have no columns to sit in, and the intended half-and-half split is lost.

I can't declare the columns in the factory tree, so I'll add them to each real Grid once it exists. I register a Loaded handler on the grid factory and point it at a static method. That method casts the sender to Grid and adds two ColumnDefinitions with a width of 1 star each. I considered building the template from a XAML string or subclassing Grid with predefined columns. Both need more machinery than a small handler. Loaded can fire more than once on the same element, for example when the tooltip is shown again. So the handler returns early if the sender is not a Grid or if it already has column definitions, which stops the columns from stacking up. The text block setup and the template caching stay as they are. A test should open the tooltip and check that each row grid has exactly two star columns with the text blocks in them. It should also check that showing the tooltip again leaves the count at two.